Automatic backups on Windows never run. The backup settings let the user turn automatic backup on and choose a target (a local folder, the server, or Google Drive), an interval in days and an hour of day. But the sync job service never registers the backup or restore jobs, and rescheduling the local backup does nothing. The wanted outcome: with automatic backup on, the chosen target's backup runs every set number of days at the set hour. If a backup is already overdue at startup, it should run soon. Turning automatic backup off, or choosing no target, should stop it.

Today SyncJobServiceWindows registers only TickTockJob when it builds the scheduler. RescheduleLocalBackupAsync is a stub that returns a completed task. So whatever the user saves in Settings (LocalBackupAutoEnabled, LocalBackupMode, LocalBackupIntervalDays, LocalBackupHour) has no effect, and nothing in the scheduler knows about the backup or restore jobs. The job classes exist with their own JobKey, description and durable-store flags. I can register all six of them (local, cloud and Google Drive, each for backup and restore) through the generic AddJobAsync<T> overload. Once the scheduler is started and assigned to _scheduler, I call RescheduleLocalBackupAsync so the trigger matches the stored settings from the first run.

The reschedule keeps one fixed TriggerKey and always unschedules it first. That makes it idempotent, so the settings page can call it after every save without piling up triggers. I resolve the scheduler through ISyncJobService and return early if there isn't one yet. I map the int Settings.LocalBackupMode onto BackupMode and pick the matching job key, with Off (or any unknown value) giving null. I use a single trigger that points at the right job. The alternative is one trigger per job that gets paused or resumed, and that means more state to get out of sync when the mode changes.

For timing I use a calendar-interval schedule of max(1, LocalBackupIntervalDays) days. A zero or negative setting can't produce a bad interval. The start is the date of the last backup in local time, plus the interval, at LocalBackupHour. If there has never been a backup (LastBackupAt is DateTime.MinValue), the start is today at that hour. A start in the past is treated as a misfire, and fire-and-proceed makes it run once right away and then keep to its hour. A calendar interval, unlike a simple fixed span, should also hold the wall-clock hour across DST changes. Edge cases to check: LastBackupAt might be stored as local rather than UTC, which would throw ToLocalTime off. The scheduler's misfire threshold decides whether a start only slightly in the past fires at once. And the settings page still needs a look to make sure it calls RescheduleLocalBackupAsync after saving.

Tests should pin down the following. Off mode, or auto disabled, leaves no trigger. Switching the mode retargets the trigger to the new job key. The first start is last-backup date plus the interval, at the set hour. A never-backed-up install starts today at that hour. An interval of 0 becomes 1 day. Calling the method twice leaves exactly one trigger.